The layer item's label-column dropdown gets refilled from time to time. Each refill resets it to "None", and that switches off labels the user has turned on. Any layer whose labels are showing loses them without warning. After a refill, the dropdown should still show the column the visible labels use, and those labels should stay on. If labels are off, or their column is no longer listed, it should show "None".

Excel layers have a second problem. Any column past Z (for example AC) is named by its first letter only. Such columns should get their full letter name.

The routine that fills cbLabelColumn always adds "None" at index 0. In the thematic, vector and Excel branches it then ends with `SelectedIndex = 0`. Setting SelectedIndex raises SelectedIndexChanged, and with "None" selected that handler disables the label layer. So every refill quietly turns labels off, even when they were showing on a valid column.

To fix it, I fetch the label layer up front. It is keyed as `Layer.LayerName + "_labels"` and cast to LabelLayer. When it is enabled, I select the entry found by `FindStringExact` on its LabelColumn. I wrap that in `Math.Max(0, …)` so a missing column (-1) falls back to "None". When it is disabled, I keep index 0. This lets the existing handler keep deciding what the selection means; I don't add a flag to suppress the event. Re-selecting the same column probably just reapplies it, which I expect to be harmless. For the Excel branch I match on `lyr.labelColumn` instead. It still needs a look whether that value always equals the display text of the entries. Those entries hold a Range as their value, and their display names come from the header or the column letter. The lookup also assumes every item has a matching "_labels" layer. If that layer were missing, `labels.Enabled` would throw, so I want to confirm the label layer is always created with the layer.

While in the Excel code I also fix the column name. `Address` returns an absolute address such as "$AC$1", and `Substring(1, 1)` keeps only "A". Taking the text up to the second '$', using `IndexOf('$', 1)`, gives the whole letter run. Both places that derive colName need this.

Tests should cover these cases. Enabled labels on a column survive a refill with that column still selected. Disabled labels stay on "None". An enabled label column that is no longer listed falls back to "None". An Excel column past Z comes out as its full letter name.